The Telegram tests repeat setup and lookup steps that the shared UI test helpers already know how to do. The wrong-code sign-in test fills in the API id, hash and phone field by field with hard-coded values. The test-send test digs through the account JSON by hand to read sent messages. I want these tests short and reading the same way as the sending tests, so that when sign-in or the account file's layout changes, only one place needs updating.

Today WrongCodeLeavesNoChatList opens the form and types a fixed api_id, api_hash and phone into TextBox4, TextBox5 and TextBox13 itself. It then enqueues "99999" and clicks Button10. That duplicates Ui.SignIn, which does the same steps with the example account's values. The only difference is that SignIn always answers with the account's own code. So I give SignIn an optional code parameter that falls back to the account's code when it is Nothing. Existing callers keep their behaviour, and the wrong-code test becomes a single call with "99999". That is cleaner than a separate sign-in helper for failure cases. The test still has to pin down that PHONE_CODE_INVALID is shown and that ComboBox3 stays empty.

The test-send case reads Ui.Account()("channels")(0)("messages") by hand, which is why this file imports Newtonsoft.Json.Linq. SendingTests keeps a private Sent helper that does exactly this. I move it into Ui as a Friend function and use it from both classes. With that, the JObject import here is no longer needed. Sent returns an array, which Assert.Equal still compares element by element against the two expected texts.